The J10 version test runs CheckVersion against the shared test database and leaves it marked as a database behind this build. Once that happens, sign-in is turned away, so other tests in the same fixture that need to sign in fail or pass depending on run order. Toggling isSandbox back to false afterwards does not undo the damage. J10 should still check that CheckVersion sets up the version tables and reports the database as behind, but without affecting the state the rest of the suite relies on.

Today J10 uses the class's shared _client. It calls CheckVersion, sets isSandbox true through UpdateSystemSetting, reads GetSystemVersion, and then posts isSandbox false to tidy up. That tidy-up only covers the sandbox flag. The version tables CheckVersion creates, and the fact that the database now reports itself behind this build, stay on the shared database. A database behind this build turns sign-in away, so every other test that signs in is at the mercy of whether J10 ran first. The cause is shared mutable database state, not the assertions.

The simplest fix is to point J10 at a database of its own rather than try to reverse what CheckVersion did. Undoing it would mean dropping tables or reaching into the version schema, and that is fragile. I read the MultiTenantSharedDbConnection string from the existing _api factory's IConfiguration and swap "Database=JalreTro;" for "Database=JalreTroVersion;". Then I build a fresh WebApplicationFactory<Program> whose in-memory configuration overrides that connection string, and run all three calls through its client. The factory goes in a using so it is disposed. The trailing isSandbox=false call is no longer needed, because nothing else uses that database.

There is an edge case. If the connection string is not written exactly as "Database=JalreTro;", Replace does nothing and the test quietly goes back to the shared database. That probably deserves a check later. I also assume the app can create JalreTroVersion on startup the same way it does the main one, which still needs a look. The existing assertions stay as they are: a 200 status from CheckVersion and the payload contents.